The home page has no free chest button, and the shop button is switched on as soon as the page is built, whatever the player's progress. The game's intended behaviour is different. The free chest button should be on the home page, with a reset period of a few hours. The shop, wheel and free chest buttons should stay hidden for a new player until they reach level 3 and the third day of play. After that, the shop and the wheel follow their own configured unlock levels. The home page should show the same progression the real game does.

Right now the home page builder creates the shop button, sets its notification text and activates it straight away. Nothing ever hides it again. No free chest button is built. The wheel button lives elsewhere in the scene and is also never gated. The visibility handler class already exists and expects three references: shopButton, buttonWOF and freeChestButton. It hides all three below level 3 or before the third day, and otherwise shows the wheel and the shop by their configured levels. Nothing in this builder creates it, so none of that gating ever runs.

I'll add a separate builder step right after the shop button is activated. It creates the free chest button with a canvas group, a text child reading "Free chest" and HoursToReset of 6. It then creates the handler and wires in the shop button, the wheel button found with FindObjectOfType and the new chest. Both objects stay inactive while their fields are assigned, so Awake, OnEnable and Start never see null references. The handler's own Start waits for the game manager and the settings. I'll also hook OnABTestInitialized to the game-manager-started event, because the handler treats a repeat call as a no-op once it has run. One thing needs a look: FindObjectOfType only works if the wheel button already exists when this runs. If it doesn't, the handler would fail on a null reference.

The handler compares against CurrentLevel.Get() + 1, so the displayed level is one more than the stored value. The day count probably comes from FirstInstallDateTime in PlayerPrefs. Existing shop and rewarded-video tests have to start at day 3, level 3, so their expected level texts shift. A new test should pin down three cases. At that starting point all three buttons show. A stored level of 1 shows none. A stored level of 5 with an install date one day ago also shows none.